Two gaps in how projects are loaded and converted. A LIS database whose mnemonics repeat is refused, but other database kinds, SCOS among them, are probably not held to that rule. A SCOS file listing "S1" and "s1" should fail the load with an ArgumentException, as a LIS file does, because one parameter would otherwise be ambiguous. Separately, converting an old ORSF GRD page drops a plot's relheight, so converted pages lose their panel proportions. The value should carry over onto the converted TimePlot as relHeight.

The EPS project builds its parameters in a SortedDictionary keyed on the upper-cased mnemonic. Adding a second key that differs only in case throws an ArgumentException, and that is the only reason a LIS file with repeated names fails. The rule is a side effect of one loader's collection choice, so the SCOS loader, and probably others, accept duplicates silently. I want the check to live in one shared place. The EPS loader then collects a plain list of ParamDef and hands it to a common SetParamDefs, and every database kind gets the same case-insensitive rejection. Copying the dictionary trick into each loader would work, but the rule would keep depending on each author remembering it. The exception type has to stay ArgumentException so that the existing LIS expectation still holds. The comparison has to ignore case, because the interesting SCOS case is "S1" against "s1". SetParamDefs, and each of the other loaders, still needs a look to confirm they all route through it and compare without case.

For the GRD converter, the ORSF Plot element carries relheight in lower case, while the Satmon TimePlot expects relHeight. The converter needs to read the old attribute and write the new name. The test compares the output text exactly, so the attribute's position matters. I expect relHeight to come out ahead of yMin and yMax, and I'll write the expectation in that order and adjust if the converter's ordering differs.

For the tests, I'll turn the existing repeated-LIS-mnemonic fact into a theory over file name and content. It will keep the LIS case, a global variable repeating temp01, and add a SCOS file whose two rows have mnemonics that differ only in case. Both must throw ArgumentException from CreateProject. I'll also extend the GRDPageConverter inline data so the input Plot has relheight='2' and the expected TimePlot has relHeight="2".